When a user picks a course in the manager window and then goes back to the home tab, the main form still shows the course that was selected before. Exercises the user starts then go to the wrong course. The home tab should show whichever course was last chosen in the manager.

In the manager's tree selection handler, choosing a course calls showExercises for the selected BaseTreeNode and then checks whether a course was really selected. Nothing in that handler tells the main form its view is out of date. So when the home tab becomes visible again, homeTabPage_VisibleChanged probably keeps the old coursesTreeView selection, and exercises end up under the old course. The main form already has a forceToReloadMainForm flag that it reads through ProgramParameters.MainFormPointer. I plan to set that flag in the selection handler right after showExercises. That reuses the existing reload path and avoids adding a new notification from the manager to the main form. I still need to check that the reload reads the current course and selects it in coursesTreeView.

The test creates two courses, shows the first one on the home tab, and then opens a ManagerForm. It calls initialize and selects the second course through basesTreeView.setBase. It then calls homeTabPage_VisibleChanged and asserts that the selected node's BaseId equals the manager's course. The test must set MainFormPointer to the test's main form first, because the handler dereferences it.